The session-list methods in ScriptEngine (adding a session, checking whether one exists, deleting one, and enumerating them) use cryptic local names such as ss, ssa and newss for the pipe-separated sessions property. That makes the code harder to read and review than it needs to be. The locals should have descriptive names that say what they hold. Behaviour must not change in any way: the stored format stays the same, and so does enumeration.

Each of these methods reads the psSessions property through ps.GetProperty, splits it on '|', and walks the pieces. The code calls the raw string "sessions" in some places and "ss" in others. The split array is "ssa" everywhere, and the rebuilt string in DelSettings is "newss". Nothing is broken. The problem is that the same concept has three abbreviations, and a reader has to decode them. I'll use "sessions" for the joined string everywhere, since two methods already use it. The array becomes "names", and the string DelSettings builds up becomes "remaining", because it holds the names that survive the removal.

I'm keeping this strictly to renaming. I'm not pulling the repeated split logic into a shared helper, and I'm not changing the Split/join handling. Either of those would mean editing behaviour-bearing lines, and that is a separate decision from making the code readable. Some quirks stay exactly as they are. The comment on the enumeration method notes that an empty list yields one empty element, so the first call returns "". DelSettings rebuilds the string with a ternary that avoids a leading separator. Both work exactly as before. The counter increment in the enumeration method is untouched.

These are all method-local variables, so no callers need to change. A test should confirm that adding, checking, deleting and enumerating sessions give the same results as before. That includes the empty-list case, where the first enumeration call returns "", and deleting a session from the middle of the list, which should leave no stray separators behind.